The deal check screens on the PDA do not work end to end. After a product is scanned, staff cannot list that product's deals of a chosen kind (all, active, inactive, future or expired). They cannot see which products a chosen deal covers. They cannot test whether a basket of scanned products and quantities would trigger the deal. Each of these should work against the server's deal data. The test basket should also survive a visit to the deal's product list and back. Store staff rely on this to confirm promotions before customers reach the till.

The data layer already talks to the server in one way. It builds two ArrayLists of parameter names and values and passes them to WRCommunication.ExecuteStoredProcedure. It then reads the first table of the returned DataSet. AddStoreSetupPLUNotFound is the nearest example: it calls PDASTSETNFADD and reports whether any row came back. Nothing in the data layer covers deals. The deal check screens probably have nothing real to call, so scanning, listing and testing a deal get no server data.

The screens need three things from the server, and each maps onto one stored procedure. PDADEALPLUGET returns a site's deals on a PLU for a filter, and I turn each row into a DealCheck. The constructor takes the internal promotion ID, PLU, description, dates, price, deal type, match type and quantity. PromotionId is set on its own afterwards. PDADEALPLUS returns the lines of a promotion. PDADEALCHECK answers with a Triggered value for a set of test lines. Each method also goes on the data layer interface and on the wrapper class, which simply delegates to the inner dataLayer, as the store setup methods do.

For the lines call I fill AllLines and LineCount on the IDealCheck I am given and return that same object. I do not build a fresh one, because the selected deal already holds its test basket and the lines page should see the same instance. The deals-by-PLU call takes siteID from the caller. The other two use GlobalData.SITECODE, since they only ever work on the current site's chosen deal. The check call has to send a variable number of lines. I pass LineCount plus PLUID1/Quantity1 onward, numbered from 1 in TestLines order. I return the Triggered text as the server sends it, trimmed, instead of a bool, so the page compares against "1" or "0".

Empty replies need care. A null DataSet gives an empty deal list, or a deal whose AllLines is empty. For the deal list, having no tables also gives an empty list. For the lines, having no tables leaves AllLines empty and sets LineCount to 0. For the check, a null DataSet, no tables or no rows all read as "0", so the page reports "not triggered" and does not throw. Every string field is trimmed, because the server probably pads its columns. RecordID is converted to an integer straight from the row.

Two view fixes go with this. The back handler on the deal's lines page currently clears CurrentTestL before popping. That empties the basket the tester just built, so I drop the clearing and keep the pop. On deal selection, the confirm handler should use DealListView directly and copy lstView.SelectedItem into viewModel.SelectedDealEntry, so the tested deal is the one tapped. Tests should pin down several things. The current-deals list for a cola can shows its deals and not an unrelated one. A basket short of the deal's quantity gives "Deal Not Triggered", and adding enough gives "Deal Triggered". The lines page shows only the deal's products and its internal promotion ID. The basket quantity carries on after returning from that page. Scanning a product with no deals says so.